The codebase's Java-style runtime types are spread across a `pritatix` root namespace, while other code expects them under the standard `java` namespaces. The goal is for classes such as MdKeyfigure to import and derive from the `java` runtime types. That lets the whole project build against one consistent set of namespaces.

At the moment MdKeyfigure imports `pritatix`, `pritatix.lang`, `pritatix.text` and `pritatix.util`, and it extends `pritatix.lang.Object` while implementing IMdKeyfigure. The project is moving its Java-compatible runtime under the `java` root, and new `java.*` types such as `java.security.Permission` and `java.math.BigInteger` already derive from `java.lang.Object`. So this file has to follow, or it will reference a base type under the old root while everything else uses the new one.

The fix is a straight rename of the four usings and the fully qualified base class. I keep the qualification `java.lang.Object` rather than writing a bare `Object`, because that would be ambiguous with `System.Object`, since the file also imports `System`. Member code probably resolves unchanged, but I still need to check that every type it uses exists under the matching `java` namespace. The many other files that alias or extend `java.lang.Object` already carry the same edit. The test to pin down is simple: the project builds, and MdKeyfigure is still a `java.lang.Object` that implements IMdKeyfigure.